The cell-style properties object has a method with an opaque name, nfa, that callers pass true to. From the way it is used, on header and total rows of the table-style presets and on the subtotal label cells, it probably makes the text bold. The name says none of this, so anyone reading or changing these presets has to trace the method to learn what a style does. It should have a plain descriptive name that says it sets bold text, used at every call site. The styles must come out exactly as they do today.

This file builds sets of table-style presets, each inside a block guarded by Config2.FeatureFlags.atbg with a different argument (25128, 25132, 25136, 25140, 25144, 25148). Each block fills a styles array with new Formatting3.CellStyle objects. Many of those slots start with style.Properties().nfa(true) and then SetEdgeValue(0, kind 4, 1, 0d), before any border or fill calls. In most blocks the slots that do this are 2 through 5, 9 and 10. The 25140 block differs: it does this for slots 3, 5, 8 and 9, while slot 4 gets only a theme-4 edge value and no nfa call. Apart from its name, nothing is wrong with the call.

The problem is readability. nfa says nothing, and the comments here have to refer to "the nfa(true) setting" as if that were self-explanatory. The subtotal code in RowOperations uses the same call on a label style next to SetWrapText(true), and the other preset files use it on their header-like slots. All of this points to bold font. So I am renaming the method on the properties object to SetBold and changing every caller to match: this file, the subtotal inserters, and the other preset files.

I could leave nfa in place and add SetBold as a thin alias next to it. That would let callers move over gradually. But it would leave two names for one operation, and the unreadable one would stay available to new code. A comment at each call site is worse still, because there are dozens of sites across several files and the comments would drift. A straight rename is mechanical, the compiler finds every missed caller, and nothing about behaviour changes: the argument stays true and the calls keep their order relative to SetEdgeValue, ApplyBorderEdgeValue and SetFillPattern.

The edge cases are mostly about completeness. Each flag-guarded block is its own copy of the preset code, so missing one would leave a stale call the compiler would flag anyway. I also must not add a bold call to a slot that never had one. The 25140 block's slot 4 and the slots that only get fills or borders keep exactly the calls they have now. The literal tints such as 0.3999755851924192 and 0.7999816888943144 are untouched. Some comments in this file still say nfa(true), and comments in the other preset files do too. Those mentions will be stale after the rename and probably need a follow-up edit so they read "bold".

Other places still need a check. The rename has to reach the definition on whatever type Properties() returns and every caller in the project, not only the files I have open. If anything reaches the method by name through reflection or serialized configuration, that needs a look too, though I expect nothing does. The ColumnInfos methods in the subtotal code are being given readable names in the same spirit, and that code is touched alongside this.

For testing, the compiler catches missed call sites. Beyond that, a test should build each preset under each flag and confirm that the bold state of every slot matches today's behaviour. It should check, for example, that slots 2 to 5, 9 and 10 in the 25128 block are bold, and that slot 4 in the 25140 block is not. It should also check that the label style the subtotal inserter registers is still bold and wrapped. Comparing the styles the workbook saves before and after the rename would pin this down with no visible change.